The simple-grid components cast their column arrays to IEnumerable<AsSimpleColumn> before handing them to AsSimpleGrid. The cast does nothing at runtime and clutters the render code. The grids should read cleanly and behave exactly as they do now.

Today the render method builds a `columns` array and passes it as `(IEnumerable<AsSimpleColumn>)columns` to `builder.AddAttribute(1, "Columns", ...)`. The comment above says the cast gives the attribute the declared parameter type. That is not quite true. The value goes through an object-typed AddAttribute overload, and a reference cast does not change the object itself. Blazor still receives the same array instance. It assigns that instance to the Columns parameter because an array is already assignable to IEnumerable<AsSimpleColumn>. So the cast is noise. If Columns were declared with a type an array could not fill, the cast would not help either.

The same redundant cast appears in many sibling grids. I'll drop it from all of them, along with similar no-op casts nearby, such as the object casts in `ShallowCopy` calls and an explicit delegate cast on a method group. The sequence numbers and attribute names stay the same, so diffing is unaffected.

The comment about the cast here probably deserves a look afterwards. A render test of one grid should confirm that AsSimpleGrid still receives all columns in order.